When the DTMF code boxes are edited, the text-changed handler rewrites the box's text whenever it differs from a filtered, upper-cased copy. That re-fires the event and disturbs the user's editing. The handler should just store what is in the box into the DTMF settings.

Today tBox_Dtmf_TextChanged upper-cases box.Text and keeps only characters found in DtmfChars. If the result differs from the text, it assigns it back to box.Text and returns, relying on the re-entered call to do the storing. Assigning Text inside TextChanged makes the handler run twice. It probably also resets the caret, so typing a lowercase letter or pasting mid-string jumps the cursor. I want the handler to do one thing: decide which box raised the event (tBox_Bot and the others) and copy box.Text into tdata.dataDtmfSys.

Dropping the filter means nothing here limits the characters any more. I still need to check whether a key-press handler or CharacterCasing setting on these boxes covers that. If DtmfChars is left unused, it can go. StringBuilder is no longer needed, so the System.Text import goes. A test should set tBox_Bot's text and assert that dataDtmfSys.Bot equals it and that box.Text is left exactly as typed.